In `QueryCheatValue`, the two locals that hold the query results are named `firstValue` and `endValue`. They actually hold the MAX and MIN of `decWeightData` from `tbWeightChangeList`. The names suggest the first and last records, which misleads anyone reading or changing the selection logic. Rename them so the code states what it compares, and leave the behaviour exactly as it is.

Today the method runs "SELECT MAX(decWeightData)" and "SELECT MIN(decWeightData)". It stores each result in `firstValue` or `endValue`, falling back to 0 when `GetSingle` returns null. It returns the first value when that value is non-zero and greater than the second, and otherwise returns the second. The comment above the branch already talks about a "maximum" and a "minimum", so the variable names are the odd ones out. A reader could easily believe the method compares the earliest and latest rows by time, which it does not.

I'll rename the pair to `maxValue` and `minValue` everywhere in the method: the declaration, both null-guarded assignments, the condition and the result assignments. That is purely a readability fix. The queries, the null checks, the zero fallback and the `maxValue != 0 && maxValue > minValue` condition stay as they are. The locals don't escape the method, so nothing else needs to change. Rewriting the selection logic, for example calling `GetSingle` only once per query, would be a separate change. A test, if any is added, should only confirm that the results are unchanged: 0 for an empty table, the max when it is non-zero and above the min, and otherwise the min.